For a saved free field (Attribut), the controller offers the bulk change whenever the user may change additional fields of its class, even when the field's data type is not yes/no or choice list. The bulk change assigns values only for those two types. It should be offered only for them, so users are not given an action that cannot apply to their field.

Right now, when a field is selected, the controller first checks whether it is new (mKontext.Speicher.IstNeu). For a saved field it fetches the access controller for the field's class via LiefereZugriffsController and looks at ÄndernZusätze. The data type plays no part, so a text or number field gets the bulk change too, although the bulk change only assigns JaNein and Auswahlliste values. I add the type test to the same condition as the not-new test, reading vAttribut.DatentypAdapter.Wert. That keeps the rights lookup and its branch as they are. Filtering later, inside the bulk-change action, would still show a menu entry that does nothing useful. I also update the comment to say which types qualify.

In the other file, the context menu builder gets FügeObservableHinzu(mKontextMenu), so the menu follows what the controller allows for the current selection. A test should check that saved JaNein and Auswahlliste fields with the right offer the bulk change. Other types should not, and neither should new fields or fields whose class denies ÄndernZusätze.